When the user picks an opening fiscal year, the opening competence and registration dates are taken from the year after the closing year, not from the year actually chosen. If that successor is missing or differs from the chosen year, the dates are wrong. They should follow the start date of the selected opening year.

Right now OnDataChanged_EsercizioApertura looks up the opening year into EsercizioAperturaEDI. It then ignores that value and looks up the closing year, EsercizioChiusura, taking EsercizioSuccessivo.DataInizio to fill DataCompetenzaApertura and DataRegistrazioneApertura. The doc comment states this dependency openly. It means the handler only works if the closing year is already set and has a successor. If the user picks an opening year that is not that successor, the dates disagree with their choice. If the successor is missing, it probably fails with a null reference.

The simplest fix uses the EsercizioAperturaEDI object just loaded and takes its DataInizio. This drops any dependency on the closing year, so the order in which the fields are filled no longer matters. I'll update the comment to match.

I still need to check two things. First, what GetEsercizio returns for an empty or unknown year, since its DataInizio is now read directly. Second, whether a closing-year change handler refreshes the opening dates in a way that now conflicts.

A test should pick an opening year that is not the closing year's successor. It should assert that both dates equal that year's DataInizio.